The daily tri-grid puzzle has three problems. First, its date-based seed can give the same value on two different days: in a leap year, 31 December (day 366) seeds the same as 1 January of the next year, so players get a repeated puzzle. Second, when pieces and blank cells are placed, the first grid spot is never used, so one cell is always left out and the layout is biased. Third, the match check can fail when a pattern has no offsets set. Each day should get its own puzzle, every cell should be usable, and the match check should not break.

GetCurrentDateSeed builds the seed as DayOfYear plus Year times 365. DayOfYear can reach 366, so the last day of a leap year Y gives Y*365 + 366, which equals (Y+1)*365 + 1, the seed for 1 January of the next year. The cleanest fix is to multiply by 366, the largest possible DayOfYear. Every day then maps to a distinct value. Seeds for every date will change, but the seed is only read for the current date, so I don't expect anything to rely on old values. I will also update the worked example in the doc comment: 45 + 2024*366 = 740829. The -1 return on exceptions stays as it is.

The placement loops, both for pattern pieces and for blanks, call UnityEngine.Random.Range(1, potentialSpots.Count). For ints the lower bound is inclusive and the upper bound is exclusive, so index 0 can never be chosen. The comment there presents this as a known quirk and says the piece and blank counts must stay strictly below the cell count. Otherwise the retry-while-used loop spins forever, because one cell is unreachable. Changing the lower bound to 0 in all four calls makes every spot reachable. The limit then becomes "must not exceed" the cell count, and I will reword the comment to match. The retry loop itself is unchanged: if the counts are larger than the number of cells, it still never ends. So I will look over the puzzle configurations to make sure none of them asks for more than the grid holds.

In the match coroutine, the early exit compares gemCount with patternOffsets.Count. If patternOffsets is null, that comparison throws. A pattern that isn't set up has nothing to match, so adding a null check to the same condition and returning early with yield break fits the existing meaning: there is no match to find.

For tests, I want to pin three things. Seeds for 31 December of a leap year and for 1 January of the next year must differ. Over many draws, placement must sometimes use index 0. A grid filled exactly to its cell count must finish placement instead of hanging. I will also check that the match check exits cleanly when patternOffsets is null.